On the outputs page, a valid save hides the save button, but the page does not stay clean. As the channels are read back one by one, the old baseline makes them look like unsaved edits again. Then the saved values may not hold, or another menu may not open. After a save, the saved values should become the page's clean baseline.

Right now the successful-save branch hides the outputs save buttons through ShowOutChannelsTabSaveButtons(false) and clears outputChannelsChangeDetected. It leaves the memory arrays alone: memoryChannelName, memoryChannelMode, memoryChannelTime, memoryChannelBistableRemember and memoryChannelDoublePress. Those still hold the values from before the edit. When the channels come back from the device one by one, change detection probably compares them with these stale copies and treats the saved values as fresh edits. That would bring back the dirty state, which then probably gets in the way of leaving the page. So in that branch I copy the current outChannelNames, outChannelWorkMode, outChannelMonostableTime, channelRememberState and channelDoublePressState into the matching memory arrays. Resetting the flag alone is not enough, because the comparison that follows would just set it again.

The test edits channel 2's time fields to 01, 30 and 5, and switches channel 3 to momentary mode. It then saves and pumps for at least three seconds until waitPanel is hidden. After that it checks that the save button stays hidden and that the remotes panel opens. It also checks that, on return, the fields and mode text still show the saved values and that no warnings were raised.